While the engine service is not running, the crash-tracking service queues a new crash check on every trigger. Repeated triggers then pile up duplicate checks for the same outage. Only one pending check should exist at a time, and it should be re-armed once the service is running again.

Right now the handler returns early when _serviceStatusWatcher.State is ServiceState.Running. In every other state it falls through and schedules a crash check, probably through the task queue it holds via _taskQueueOwnershipToken. Nothing remembers that a check is already pending. So each status notification during a stopped or crashed period adds another check, and one outage can be counted or handled several times. I want a single pending flag, an int _crashCheckQueued. I use Interlocked.Exchange on it rather than a bool with a lock. Notifications may arrive on different threads, and an atomic swap both tests and sets the flag in one step.

When the state is Running I clear the flag to 0 and return. When it is not Running and the swap returns 1, a check is already queued, so I return without queuing another. A test should fire several non-Running notifications and assert that exactly one check is queued. It should then report Running followed by non-Running and assert that a second check is queued.